In the budget entry screen (N910), choosing 予算チェックリスト from 印刷等 does not print anything. It only shows a warning that the checklist's output design is missing, so users cannot print or save the budgets they just typed. Users want the print to open the usual output-condition dialog. It should work for the printer, preview and PDF file. The output should list the accounts on each tab of the screen with their yearly budget amounts, under a heading that gives the accounting division, the budget type and the budget date. This lets users check what they registered on paper or in a PDF.

Today ForBudgetCheckList tests OutputConditionDialog for null. That is always true, because CreateOutputConditonDialog returns null, and so is CreateOutputDocument. The user therefore always gets the exclamation saying the output design is missing. The base class's output path, ShowOutputConditionDialog followed by ExecuteOutput, is never reached for this screen. Nothing is broken in the flow itself. The screen just never supplies the pieces the flow needs.

First, CreateOutputConditonDialog should return a plain ReportOutputConditionDialogBaseEx, bound to OutputCondition and using Caption as the program name. This screen has no special output options, so a custom dialog subclass seems unnecessary. CreateOutputDocument should return a new document type for the checklist. That type holds a PrintHeader with the manager/business name, the budget type text and the date. It also turns a BEBudgetReport into BEBudgetCheckListDetail rows, one section per screen tab, because which tabs exist depends on the product type. With the dialog in place, the null check and its message go away, and ForBudgetCheckList simply calls ShowOutputConditionDialog with the printer as the default.

Next, I override ExecuteOutput. I follow the existing output-engine pattern rather than inventing a new path. The steps are: take DocumentHeader from the dialog, fill in the company name and koyomi mode, and build an OutputEngine with PrintSettings. The layout comes from GetOutputDesignLayoutCore under a fixed design name. Where the registry has no entry, it falls back to a design file under config/designs, which also has to ship with the change. The engine writes a PDF, so for any method other than PdfFile I point FilePath at a temporary file named after a GUID and preview it afterwards. For PdfFile I leave the user's path alone. The heading needs names: GetMgrBu gives the ids, and I look them up in BEMgrList and BEBuList. buId 0 means no business, and a missing manager should become an empty string rather than throw. The budget type text comes from TermTool.GetEnumFieldText, and the date is formatted as yyyy/MM/dd.

The edge cases are these. If BudgetReport is null, I return quietly. If PrepareDocument returns false, I stop before logging. The records are built before the wait dialog opens, so the background delegate only adds rows, executes and finalizes. An error status from FinalizeDocument goes through context.SetErrorOnFinish, so the message appears when the progress window closes. If the wait dialog returns something other than OK, or carries an error message, I return without a preview. If it carries an exception, I hand it to AddOutputTask, which probably means it was sent to the background. Operation logging happens once, after preparation succeeds.

Row naming has to match the screen. A Kmk line with a Hojo uses the Hojo's formal name. Otherwise it uses the Kmk's formal name plus the item name, with the prefix in front. The yearly amount is the sum of the monthly items. Because the lines rely on FormalName, the test company data needs FormalName on its Kmk and HojoUnion rows, or the names come out empty.

A test should drive the real screen end to end. It types an amount on the sub-account's line, registers with F12, and checks the stored total. Then it presses F9, picks PDF with a file name and clicks OK. It should assert that only the condition dialog appeared, with no warning box. The PDF text should contain the title, the tab headings, and the account line showing the typed amount.